Logging in fails for a user whose name or password has a comma in it. The user info file can hold such a field inside double quotes, but it gets cut apart at the comma. Quoted fields should read back whole, so that such users can select their name and log in.

The CSV reader splits each line on every comma, quoted or not, and then trims " and ' from both ends of each piece. So a line like "Lee, K",U0003,"9,9" comes out with too many fields, and the name and password are broken. The login list therefore shows the wrong entries, and the password never matches. The reader should split only on commas outside double quotes. A field wrapped in quotes should lose those quotes, and its doubled quotes should become one, which matches how WriteRow writes them. I do this with a regex split rather than a character scanner, because it keeps the loop as it is. Unquoted pieces keep the old trimming of " and '. An empty line still gives one empty field.

In the login test, I append a quoted row to USER_INFO_FILE, clear Users and the list, and call SetUserInfo again. Then I pick "Lee, K", type "9,9" as the password and press login. The test should check that userName becomes U0003.